On Android, pressing the hardware Menu key while the game is paused opens Options, but leaving Options does not bring the player back to the paused game. Options opened this way should return to the screen it was opened from, so resuming play keeps the same game.

The Menu key handler sets gameState to OPTIONS without recording where it came from. Leaving Options then probably falls back to a default state, or to whatever returnState last held, and not to PAUSED. The fix is to store the current state in returnState before switching to Options. It only does so when the game is not already in Options, because the key is read through Input.GetKey and can fire on several frames while held. Without that check, a later frame would store OPTIONS as the return target.

The existing test should cover the pause flow: play, pause, press Menu, and check OPTIONS. Then tapping PLAY should give PAUSED, and resuming should give MAIN_GAME with five balls still present, showing the game survived. It should also open Options from the pause mini-menu and go back to the front end through the menu, then press Menu again. That final press checks that the existing path from Options out to FRONT_END via optionMenuButtonStyle still works.